The GUI model code uses old identifiers that no longer match the shared enums and tracer types. These are ChangedPropertyType.Value, CONFIGURED and MEASURED, and DefaultTracer.TracerModuleGui. Because of them the group-state update code does not fit the current definitions. It should use the current names, so the project builds and behaves the same as before.

In BWUpdateAllGroupStates, each group that is found gets its ConnectionState and AlarmState pushed through UpdateElementProperty with ChangedPropertyType.Value. A missing group is logged by casting DefaultTracer.TracerModuleGui to KnownTracer. The rest of the GUI model is moving to ChangedPropertyType.eMeasuredProperty and eConfiguredProperty, and to KnownTracer.GUI. So these references are out of step, and probably do not compile against the current enum definitions. Both group state updates are runtime state rather than configuration, so eMeasuredProperty fits them. I pass it explicitly, even though UpdateElementProperty now defaults to it, so the intent stays clear. For logging, I use KnownTracer.GUI directly instead of keeping the cast.

The same rename has to land across the other GUIModel files. That covers the Subscribe and UnSubscribe warnings, and the CONFIGURED and MEASURED call sites in element and property code. The interface and implementing signatures should agree on the default parameter. A test should check that group connection and alarm states still reach the group node on the measured path, and that a missing group still logs at Information level with its address.